Tests start the game with VIP bonuses and shop values that test setup sets by hand. Nothing reaches them through the game server. The game should take the player's VIP level, VIP points and shop values from the server at login. Test starts should then begin from a clean server, so that each start opens a fresh account with the shop's defaults and no VIP.

Right now TestGame.Start resets VipBonusValue.itemLife, itemPowerUp and ticketLuckyWheel to zero by hand. Tests such as the home daily-reset test push a VIP bonus in by setting VipBonusValue.itemLife directly. The shop tests also clear the CachePvp order and promotion lists, the x2 values, myVipPoint and GameContext.serverSaleVipPack themselves. Once the login answer carries the VIP level and the shop values, and the account code lives in PlayerPrefs ("PvpCode"), those manual resets stop meaning anything. The real state then comes from whatever Scenes.gameServer answers. So the base start should put a fresh GameServer built from "{}" into Scenes.gameServer. A GameServer with no players and default shop settings gives each start a new account. This replaces the VipBonusValue reset line.

The prepare callback still runs after that assignment, so tests like PvpGame.Start, or the VIP home test, can swap in their own server. The gift-code server's ??= stays as it is. Tests should check three things. A VIP 1 account gets one life, one power-up and one spin ticket at the daily reset. Shop ordering follows what the server says. VIP points reach the next start only after the server has been told.